When the grid spacing stored in the document for the chosen kind is under about half a cell, the step used to mark grid points rounds to zero, and the marking routine's loops stop advancing instead of doing anything sensible. Callers are expected to avoid such spacings, but nothing enforces it. Such a spacing should simply leave no points marked, with that kind's flags still cleared.

Today, for each value of sw, the routine first clears the chosen kind's flag in every cell. It then reads a start cell and a row and column spacing from fixed offsets in doc. Each spacing is divided by cellSize and floored after adding 0.501, so anything under about half a cell gives a rowStep or colStep of 0, and a spacing under about minus half a cell gives one below zero. The quadrant loops that mark outward from (startRow, startCol) then do not advance, so they probably never finish. The existing comment even warns that callers must keep the spacing at least about half a cell. I'd rather not rely on that. Clamping the step up to 1 would mark every cell, which is not what a tiny spacing means. So I'll leave the routine once the step is zero or negative. The check goes after all the sw branches, so one check covers every kind, including the fall-through branch. It also comes after the clearing, so the map is left with no points of that kind.

I also need to fix two comments. The header comment says every flag in the map is cleared, but only the chosen kind's flag is cleared in each cell. The step comment should say that a spacing that small marks nothing. The test should mark a normal grid first, then call hob again with a row spacing of 4 at a cell size of 10. That rounds to a step of 0, and the test should check that no cell is left marked.